In MainMdiContainer_Load, the variable that keeps the session ID from before login has an unclear name, idPueu. It is hard to read, above all where the logout-logging line writes it next to the current session ID as the "old sessionid". It should get a descriptive name that says what it holds, so the login code and its logging are easier to follow and maintain. Behavior must not change.

At the start of MainMdiContainer_Load, the handler saves Session.Current.ID into a local DBGuid named idPueu, and then shows the "Probíhá přihlášení..." waiting window. Later, when Enviroment.LogujOdhlasovani is on, it appends a line to odhlasovani_client.txt. That line holds the current session ID and this saved value, which is labeled "old sessionid" in the format string. The name idPueu does not say that, so I will rename it to puvodniSessionId ("original session ID"). That matches the label and the Czech naming used elsewhere. A related cleanup in another control renames zjerod to detailJeVPanelu for the same reason.

This is only a rename. The variable is used in the declaration and in the logging call. Before finishing I will search the method for any other use of idPueu, so that the build still compiles. The IsNull check and the "null" fallback in the log stay the same, so the log output does not change. No new test is needed beyond confirming that the build passes and that a logged line still shows both IDs as before.